Several singleton accesses in the "other" submenu go through members with unclear, unreadable names. SharePlayerDB is reached through ࠆ and GUI_TownB_AlertWindowEx through ࡥ. These should use the readable singleton accessors that the rest of the town UI is moving to. That keeps call sites consistent and easier to follow.

In OnEnable the submenu checks whether the player is registered with BRIDGE by calling IsRegisted_BRIDGE() on SharePlayerDB.ࠆ. The data-move button's click handler gets its alert window from GUI_TownB_AlertWindowEx.ࡥ.lpx.lqf. Other town screens like the world map and the evolution confirm screen are switching these same two singletons to SharePlayerDB.instance and GUI_TownB_AlertWindowEx.Instance. This file should match them, so there is one readable way to reach each singleton. I use the exact casing those files use, lowercase instance for SharePlayerDB and capital Instance for the alert window, instead of making them uniform. I don't rename other members on this path like lpx, lqf, ࢁ and ࢺ.

The change is a rename at the access site only. Behaviour should stay the same provided instance and Instance return the same objects the old accessors did. I still need to check that both accessors exist with those exact names, or the build breaks. A test should confirm that a registered player still gets the "BRIDGEに登録済み" alert, and that updateBtDataMoveView() still reflects the registration state.